The child windows still carry guards against Load running twice under Mono, but the program's start now keeps Load from running twice. The guards are dead weight whose comments describe behaviour that no longer happens. The defrost history window should simply read its history when it opens.

Today frmDefrostHistory_Load sets MdiParent, then checks the HistoryQueued flag. It only calls RefreshButton_Click and UpdateForm if the flag was not already set, so a second Load under Mono does not queue a second read. The start tests say each child's Load now runs once on Mono, so this flag never does anything. Its comment is now misleading. I drop the field and the early exit, and trim the comment to the note about PerformClick. I don't replace the guard with another check. Keeping a guard would hide a regression in the start code instead of exposing it.

The same cleanup belongs in the other windows that guard their Load the same way. In frmJumpers that is the BitBoxes.Count check, in the self-test, HP, and calibration windows it is the Clear-first calls, and in GraphSetUp it is the Clear button's Tag. If Load ever ran twice again, these windows would get duplicate rows, handlers, or boxes.

The tests should pin down single loading directly. The parameters page should open with the board's values without a SYNC, and its test comment about Mono opening the page without values should go. The start test's name should no longer mention loading once. The ATWC label drawing check can fold into the existing operation test.